When an animal from the pool is reused in an endless run, it comes back with the state its last run left behind. It starts partway through its intro clips, and its distance and time triggers are already spent. As a result it can misbehave, for example never leading to the rabbit catch and fox ride. Each reused animal should start fresh.

The init routine resets velocity, inGround and emptyTrackCount, sets the jump speed, and then calls LoadAnisBeforeRun(type). Only after that, near the end, does it set curAnimationIndex to 0. TriggerDistance and TriggerTime are not reset anywhere in this routine. A pooled animal therefore reaches LoadAnisBeforeRun still holding its old clip index, because the index is cleared too late. Its triggers also still hold whatever values the last run left, so they probably count as already fired. My fix is to reset all three fields together with the other per-run state, before the intro clips are read. Triggers go to float.MinValue, which I take to mean "unset". Simply moving the index reset before LoadAnisBeforeRun would not be enough, because the triggers would still hold their old values.

I still need to check how Update treats float.MinValue triggers, and whether LoadAnisBeforeRun sets TriggerDistance or TriggerTime itself. If it does, resetting them beforehand is the right order. A test should run an endless run with the runner kept invincible. It should wait for an animal to come out, then check that the runner ends up riding and seated on the FoxMount. To make that test possible, the endless-run helpers in the run-stage tests need to be reachable from the new test class.